On monolithic sparse VMDK disks with an MBR, partition listing stops at the first extended entry. Logical drives and any primary entries after that slot never appear. Offsets inside the extended chain are also computed without the extent's grain mapping, so they are wrong.

GPT partition sizes come out one sector short. An NTFS-typed entry without an NTFS boot sector can stop readers being registered for the partitions after it.

Every logical and primary partition should be listed with correct physical offsets and sizes, each with its own reader, so that disks with more than a few partitions can be browsed.

The MBR scan in ReadPartitionsFromMonolithicSparse walks the four primary slots. When it meets an Extended_LBA entry it breaks out of the loop before adding the entry. Neither the extended entry, the logical drives behind it, nor any later primary entry ever reaches partitionTable. I want the scan to keep going. It should record the extended entry's start in Extended13HBlock_OffsetInSector, because that is the base the link entries in the extended tables are relative to. Then, after the primary loop, it should read the extended tables from the same data buffer. Reading them afterwards, not recursing from inside the loop, keeps the order of primary entries intact and lets the fourth slot be seen too.

The extended-entry parsing has its own problems. temp_1 is mapped through MapSectors with index 4 and no header, using the raw LBA before the relative base is added. The byte offset is then taken from the unmapped LBA times 512. On a sparse extent that ignores the grain tables and the metadata in front of the data, so logicals land at the wrong place. I plan to copy the primary entry's header onto temp_1 and map only after the base is added, passing that header as a HostedSparseExtentHeader, just as primary entries are mapped. The byte offset should then come from temp_1.OffsetInSectors. One thing to check: a few lines later the code still tests partitionInfo for null when adding the base. I need to confirm that this path always receives the parent entry, because the header copy dereferences it.

The next-partition bookkeeping in both extended parsers is inconsistent. The code checks whether m_ListNextPartitionOffset contains nextPartitionDiskOffsetFromExtended, but it adds partitionDiscByteOffset / 512. The check never matches what is stored, and the division is wrong because that value is already OffsetInSectors plus the sector count. Both should use partitionDiscByteOffset itself.

The GPT sizes are a separate bug. The last LBA in a GPT entry is inclusive, so 2048..206847 is 204800 sectors, not 204799. That requires +1 in the mapped variant and (endLBA + 1) * 512 in GetGPTEntries, with the comments updated to match. In the reader-registration loop, the fallback NTFS reader for an entry with neither signature reuses the entry's ReaderId. A second such entry makes Dictionary.Add throw, and the outer catch ends the whole loop, so later partitions get no reader. Giving it a fresh GUID, as the FAT readers get, fixes that.

Callers need changes too. The monolithic path should strip the extended container entries from the result before exposing it. It should return false instead of true after an exception. It should also clear _partitionOffsets and _partitionExtendedOffsets so the extended tables of the next disk are not skipped. The 2GB sparse path should not demand a full 33554432-byte read, because a small extent file yields less. Its partition-count cutoff of more than 2 must become more than 3 so the fourth primary entry is read.

Tests should cover several cases. A sparse disk with an extended partition, opened alongside a second such disk, should list NTFS, NTFS, FAT16, NTFS and NTFS for each disk. Their offsets should be 128 sectors plus the table's LBA, and their sizes should be exact MiB values. A 2GB sparse disk with few grains should still list its partitions. A 2GB disk should return its fourth primary entry at the right offset. Unformatted NTFS entries should each get a distinct registered reader, and the FAT32 entry after them should keep its own. The GPT tests should assert the inclusive sizes.